When switching captains in this UI, feat slots sometimes stay hidden. If a captain with fewer feats was shown earlier, their unused slots are hidden. Later captains with more feats then show fewer feats than they have. Every feat a captain has should be visible.

The loop over m_featsCtrlList fills slot i with newCaptain.GetInitFeats()[i] when i is below the feat count. It then adds that slot's feat item process to m_featProcess. The comment and the rest of the loop say that slots past the count are hidden. Slots within the count are never made active again. So a slot a previous captain turned off stays off, even though it now holds valid data and has an effect process queued. The fix belongs in the loop itself: activate the slot's gameObject before SetCaptainFeatsItemInfo. That way the filled slot is always visible, whatever state an earlier captain left it in. The comment needs rewording to match.

I'd rather fix the visibility in this one spot than reset every slot at the top of the method. The hide branch already handles the other half, so the two branches stay symmetric. Activating before filling is probably better too, in case the item's setup or process creation depends on being active. I still need to check whether CreateFeatItemProcess's show effect ever disables the object itself. A test should show a captain with fewer feats and then one with more. It should assert that every slot below the second captain's count is active and every slot above it is inactive.